Dropping several files onto the editor should reject the ones it can't use without confusing the user. Folders and paths that no longer exist should be skipped quietly. Files with a codec the editor rejects should be named together in a single warning in the app's own dialog. That warning has to appear correctly even when the import check runs off the UI thread.

The rejection helper already has IsUnsupportedFile, which decides for one path whether its codec is rejected. It also has BuildRejectionMessage overloads, one taking a single file name and one that takes a list of names. RejectionTitle is available for the dialog caption. A drop handler receives a batch of paths, though, and there is no batch-level entry point. Each caller would have to repeat the same loops. I'm adding small static helpers instead of putting this logic in the drop handler, so any import path can share it.

FilterProblematicPaths keeps only non-blank paths for which File.Exists is true. That way folders and vanished files drop out before the codec check runs. FilterUnsupported applies IsUnsupportedFile across the batch. Both treat a null sequence as empty. BuildMessage reduces full paths to file names with Path.GetFileName and hands them to the list overload of BuildRejectionMessage. ShowAppDialog goes through Application.Current's Dispatcher.Invoke, because the check may run on a worker thread. When no application exists, as in tests, the null-conditional makes it a no-op. Tests should cover null input, blank entries, a directory, a missing file, and a message built from full paths that lists only the names.